In the admin member page, the list returned by DALMemberMagazine.GetAllMemberMagazineDistinct is stored in a local variable that has the same name as the method. It happens in two places: where the member's magazine repeater is bound, and where new start dates are checked against existing magazine periods. A variable named like a method makes the code harder to read. It should get a plain name that says what it holds, and behaviour must not change.

The page calls DALMemberMagazine.GetAllMemberMagazineDistinct(MEMBERID) twice and each time puts the result into a local List<SYS_MEMBERMAGAZINE> called GetAllMemberMagazineDistinct. The first use binds rptMemberMagazineList. The second is the validation path: it checks the Count, then loops over the records and tests whether txtStartDate.SelectedDate falls between a record's STARTDATE and ENDDATE. Because the variable shares its name with the method, a reader can easily mistake a variable reference for a fresh call. I'll rename it to memberMagazines in both places. The same cleanup is happening elsewhere, with cryptic locals like t and _categort getting descriptive names. The name memberMagazines fits here because the foreach already uses the singular memberMagazine for each item.

This is purely a rename. The call, the DataSource assignment, the Count > 0 guard and the date comparisons all stay exactly as they are. Each variable is local to its own method, so the two renames don't affect each other, and nothing outside those methods should refer to them. The only thing to check is that the new name doesn't clash with another local in either scope. A test only needs to confirm that the repeater still binds and that an overlapping start date is still rejected.